The virtual-port component still reads its port configuration in the old registry layout. Installations configured with the newer layout therefore do not get their ports picked up correctly. The log folder also only comes out right when the program runs from a plain local drive path. From a network share or an unusual install path, the log files land in a wrong or invalid folder. Both the port settings and the per-port logs need to work reliably.

In two places, the port setup and the routine that sizes the index map, the code calls vPortReg.ReadNetzInfo with novaVPortReg.enumRegistryVersion.VERSION_2. The array it fills is indexed by the port argument, and the count it returns becomes iCountPort, which sizes the index map. Current configurations are probably written in the VERSION_13 layout, so both calls should request that version. If only one call changes, the two readings can disagree about how many ports exist and how they are indexed, so I change both together. I also add a using for the novaVPort namespace. I still need to check what that brings in and that it causes no name clash with Talnodor.novaVPort.

For the log file name, strExePath comes from the assembly CodeBase passed through Path.GetDirectoryName. The code then blindly removes the first six characters, assuming the result starts with 'file:\'. That only holds for a simple local drive path. A share path probably loses one of its leading backslashes, and escaped characters in the URI are never decoded. Taking new Uri(CodeBase).LocalPath first and then the directory gives a real filesystem path without counting characters. A test should check that a local path and a UNC share both give the right folder. It should also check that ports configured in the VERSION_13 layout are read back with the correct count and index order.